The document import window no longer lines up with the HTML parser, whose conversion entry point now takes any source document rather than only a PDF. The HTML import path needs to call the parser's current conversion method so that importing through HTML builds and works again.

In the background worker's HTML branch, the window creates an HtmlParser, subscribes Parser_ProgressChanged, and blocks on htmlParser.ConvertPdfToRtfAsync(ViewModel.SourceFile).Result. The view model already exposes SourceFile, and TextImportWindow is being moved from PdfFile to SourceFile. HtmlParser's entry point is being renamed to ConvertAsync because its input is no longer only a PDF, so the old call probably no longer compiles. ConvertPdfToRtfAsync still exists, but only on the new PdfTextParser for the XPS mode, so keeping that name on HtmlParser would just blur the two parsers. The using for ExamCreator.Support_Classes is probably unused now, and that namespace may be going away, so I drop it.

In the call, only the method name changes. The progress subscription and unsubscription and the assignment to e.Result stay as they are. A null result probably still means failure or cancellation and should be checked in the completed handler. A test should run an HTML import from TextImportWindow and confirm the converted RTF reaches e.Result with progress reported.